The menus decide whether the app is running as Tortalia Live by checking its operating mode, but they compare against `TortaliaLive`. That value no longer matches the mode the application reports for that setup. Tortalia Live detection should work again so the right menu behaviour applies.

Today `EstTortaliaLive` returns true only when two things hold. First, `ApplicationRules.DonnerModeFonctionnementApplication` for the installed licence equals `ModeFonctionnementApplication.TortaliaLive`. Second, either the default client configuration is FAH, or the `SIMULATIONCONTEXTFAH` command-line flag is set in a test environment. The menus code is being brought in line with the current enumerations elsewhere, for example `TypeEntreeDossier.EntreeClassique` and `TypeCloture.None`. The mode the application now reports for this setup is probably `AF`, so the first operand has to compare against that.

I could add a `TortaliaLive` member back to the shared enumeration. That would fork the mode list just for one menu check, so I'd rather point the comparison at `AF`. I keep the FAH and simulation part of the condition exactly as it is. Callers of `EstTortaliaLive` still need a look to make sure none of them rely on the old name. A test should pin four cases: `AF` with a FAH configuration gives true; `AF` with the simulation flag in a test environment also gives true; `AF` with neither gives false; any other mode gives false.